On shutdown, the background log writer can lose the last entries or be aborted while a write is still in progress. Its "idle" state is unreliable: it can report idle while entries are still queued. Dispose should let the worker finish pending writes within its overall time limit, and a failing worker loop should not spin the CPU.

Right now the worker loop sets `_isIdle = true` in its else branch without holding the queue lock. An entry can be enqueued just before that, so the flag says idle while `_logEntries` still holds work. Enqueueing never clears the flag either, so dispose can trust a stale idle state and abort the thread. To fix this, I compute idle under the same lock as `!_logEntries.Any()`, and the enqueue path sets `_isIdle = false` inside its lock. That keeps the flag and the queue consistent. When an exception hits the loop, it only logs and then retries straight away. A short `Thread.Sleep(25)` after logging stops a hot error loop.

In dispose, the final check sleeps a fixed 50 ms when not idle and then aborts. That is a guess at how long the in-flight write needs. I'd rather `Join` the worker for whatever remains of the 15-second budget, measured by `sw` and clamped at zero, so a long write can finish but the limit still holds. A test should queue entries right before dispose and confirm they are all written. It should also check that dispose stays within the time budget when the worker hangs.